The local statistics filter reads the four date pickers (birth-date from/to and activity from/to) by explicitly casting each picker's value to a date, even though the picker probably now hands back a plain date directly. The casts are noise and suggest the value might be something else, which misleads readers and may draw compiler or analyser warnings. The wanted outcome is that these values are read straight from the pickers with no conversion, while the filter keeps behaving exactly as before: empty pickers are skipped, lower bounds start at midnight and upper bounds run to the day's last millisecond.

Right now, for each of the four pickers on `ctrl`, the code first checks that the picker's `Text` is not an empty string. Only then does it take `Value`, cast it with `(DateTime)`, and rebuild it. The "from" dates become that day at 00:00:00.000. The "to" dates become 23:59:59.999, so the whole end day is included. The cast only made sense while `Value` was typed as something other than a plain `DateTime`, such as object or a nullable date. Alongside this work the picker's `Value` is probably being exposed as `DateTime`, which makes each cast redundant. I still need to confirm that type in the picker's own source before relying on it.

I am dropping the casts and assigning `Value` directly. I am not switching to `.Value.Value` or `GetValueOrDefault`, because those would only fit if the property stayed nullable. The `Text.Equals("")` guard stays where it is as the test for "no date chosen". So I am not changing how emptiness is detected, only how the value is read. The midnight and end-of-day normalisation, including the Danish comments about times the user cannot enter, stays exactly as it is. That keeps any change in filtering behaviour out of this edit.

I should search the rest of the project for other places that cast this picker's `Value`. If the type really has changed, those casts are equally redundant, and if anything reads `Value` as nullable it may no longer compile. A test should confirm four things. A picked "from" date of 5 March at 14:20 still yields 5 March 00:00:00.000. A picked "to" date still yields 23:59:59.999 on the same day. The same holds for the activity range. A picker with empty text leaves its bound unset.